The web service client treats only HTTP 200 as success. Servers that answer with 201 Created or 204 No Content are reported as InternalError even though the call worked. DELETE requests never close their response, and failed requests that carry an error response leave it open as well, so connections can leak and later calls may stall. When a binary download ends before the declared Content-Length, the caller still gets a full-length buffer whose unread tail is zeroed, with no sign that anything went wrong. Wanted: every 2xx status counts as success, responses are always released, and truncated downloads are reported as errors.

Right now SendRequest sets rc to Success only when response.StatusCode equals HttpStatusCode.OK. Everything else goes to HandleError(response, ...). That switch maps Unauthorized-style codes to BadLogin and NotFound to NotFound, and it sends anything else to the default branch. The comment there already admits that 201 and 204 fall into that branch and become InternalError. The fix is to treat the whole 2xx range as success, cast to int, with 200 inclusive and 300 exclusive, rather than listing Created and NoContent one by one. Listing them would miss 202 and others. The comments in GetBinary, in the text path and in HandleError's default need rewording so they say "2xx" and "any other status".

On resource handling, the DELETE method only looks at rc and drops the HttpWebResponse without closing it. I close it whenever it is non-null. In SendRequest's catch block, GetResponse throws a WebException for error statuses, and that exception's Response holds a live connection. After HandleError(e, ...) has pulled out whatever it needs, I close we.Response. The order matters: HandleError probably reads the response, so closing it first could break the error mapping. That still needs a look. I'm leaving the existing finally block alone.

In the binary read loop, a Read that returns 0 breaks out early, and the buffer is left partly zeroed. After the loop I compare countLoaded to response.ContentLength and throw an IOException if it is short. I expect the surrounding error handling to turn that into a failure code, but I need to check which code the enclosing catch yields. The bounds are exact: reaching exactly ContentLength is success, and only a strict shortfall throws. The loop reads with a count of ContentLength into streamBytes, which I'm not changing here.

Tests should pin down several cases: 200, 201 and 204 all give Success; 404 still gives NotFound; some other status such as 500 gives InternalError. A DELETE should release its connection, so repeated DELETEs against a small connection limit don't hang. An error response raised as a WebException should also be closed after mapping. A binary response whose body is shorter than its Content-Length should no longer come back as Success, and one whose body matches exactly should succeed with the full bytes.